Conditions in teaching and scene scripts are evaluated wrongly. A rule such as "saved teaching flag == 0" does not behave as authored, so tutorial steps show or skip at the wrong time. Each condition should compare its variable against its value using its own operator, for both global and local variables.

Both branches here pass the global or local variable to CTools.compare, then Value[Action_Conut], then Condition[Action_Conut]. The comparer probably takes the operator as its second argument: the test helper describes operator 2 as ==, with the standard value passed separately. If so, the threshold is read as the operator code and the operator code as the threshold. A rule only comes out right by chance, for example when the two numbers happen to match. The fix is to pass the operator second and the value third. I am not changing the comparer. ScriptObject has the same swapped call in both its global and local branches, so I fix it the same way. I leave the Action_Conut cursor alone. The existing comment notes it differs from index once a type 1 rule appears, and that indexing is a separate question.

A test should set up a teaching condition on a saved global slot with operator 2 and standard 0. It should hold while the slot is 0 and stop holding once the slot is set to a nonzero value. A matching check on a local variable would cover the other branch.